Two timers in the user manager go wrong when the game is paused with Time.timeScale at 0. The unity-ads cooldown counter and the play-time counter both tick every frame and race upward. Paused time should add nothing to either. AddExp also has a bug: a large experience grant can push the character past the max level in one call, because the level cap is checked only once at the start. The level should stop at _MaxCharLv.

Both coroutines yield WaitForSeconds(Time.timeScale). At any positive scale that works out to about one real second per tick. At scale 0 the wait is zero, so the loop runs every frame. The ads loop then raises _UnityAdsTime toward _MaxTime on each of those frames. The play-time loop raises _CheckTime, which rolls over into _PlayTime after 60 ticks, so a paused game racks up minutes almost at once. Changing the wait would alter timing when the game is running. The smaller fix is to keep each loop as it is and raise the counter only when Time.timeScale > 0f. The loop still spins while paused, but it counts nothing. I'll update the comment by the ads wait to match.

In AddExp the max-level check runs once, before the level-up loop. The loop keeps levelling while _Exp is at or above GetCurrentMaxExp(), so one grant can carry the level past _MaxCharLv. I'll re-read the current char data at the top of each pass and break once _Level >= _MaxCharLv. Leftover exp stays where it is. I still need to check what the caller expects as the return value when the loop breaks out this way. Tests should cover three things: at timeScale 0 neither counter moves, at timeScale 1 both still advance, and a large exp grant from just below the cap stops exactly at _MaxCharLv.